The controller calls back into the main window through methods whose names say nothing true about what they do. A call named ShowError adds a device name to a list. GetSelectedItem returns the application's startup path. The file-transfer calls are named after list comparisons, when they actually move, copy or delete files. Anyone reading the wallpaper logic is misled about what happens to files and to the UI. Each callback should carry a name that matches its real effect, including PC versus device lists, and the comments that refer to them should match. Nothing about the behaviour should change.

The wallpaper controller talks to the UI only through WallpaperGUI. Today those calls are named in ways that hide what happens. GetSelectedItem builds the path to the Icons folder, the installPath used when setting up directories, and the fallback path returned when no preferred folder exists. That makes it the startup location, not any selection. In the device loop, ShowError is called only when a device's .ico file exists, and it passes the catalog name, so it lists a device rather than reporting a failure. ShowLoading runs right after createConfig, both when a device has an empty name and when the config needs updating, which is the first-run path. InsertDownload receives the index of a thread that is already in the download list, so it reports progress on that download.

The file-handling calls are the worst. During export, the remove flag chooses between CompareLists and MatchLists. The flag's name, remove, says that one path removes the source and the other keeps it, so those are a move and a copy. CheckFiles gets resolved paths that are then reloaded away, so it is a delete. On the loading side, ClearView and ApplyWallpaper fill the primary list, while RefreshView and AddWallpaper fill the secondary one. Nothing in those names says which list is which.

I am going to rename these to GetStartupPath, AddDeviceName, ShowFirstRun, UpdateDownload, ClearPcFiles, AddPcFile, ClearDeviceFiles, AddDeviceFile, MoveFiles, CopyFiles and DeleteFiles. I choose PC and Device over primary and secondary because the window already uses those words, as in txtLPCFolder and txtLDeviceFolder. The LoadPcWallpapers and LoadDeviceWallpapers calls on the shell side show the same split. I could keep the old methods and add clearer aliases beside them, but that leaves two names per operation, and the misleading ones stay available. A straight rename keeps one name per effect.

This must not change behaviour, and a few spots depend on order. LoadPrimaryWallpapers clears the view before the folder check, so a missing folder still leaves an empty view. The delete path resolves every index before DeleteFiles, because the reload afterwards replaces the library. Export still reloads the primary view only when remove is set. I'll keep all of that as it is. I'll only fix the comments that mention the old names, in the delete helper and in the export summary.

The rename has to land in several places at once. The interface or base type that WallpaperGUI is declared as still needs a look. So does whatever implements it, probably the shell controller forwarding to MainForm, which must expose methods under the new names. The shell controller and first-run form are getting the same treatment in this pass. Any other caller of the old names will fail to compile, which is useful here: the build itself shows every site that was missed.

A test should use a fake WallpaperGUI that records its calls. It should check that exporting with remove set calls MoveFiles and without it calls CopyFiles, with the same source and destination arrays. The delete path should call DeleteFiles with paths resolved before the reload. AddDeviceName should be called only for devices whose icon exists under the startup path. ShowFirstRun should follow createConfig in both config branches. Loading should call the matching clear before any add, on the PC side and on the device side.